Songs installed from a zip archive, rather than an asset bundle, show no artwork in the song menu carousel. The song card's blurred background and the cover panel's cover image both fail, or fall back, for these songs. Zip-installed songs should show their own cover and blurred cover images in the carousel, just as bundle-based songs do.

Today SongCardInfo and CoverInfoSetter look the song code up in StateDataController.songCodeNameToAssetBundle and call LoadAsset on whatever bundle comes back. A zip-installed song probably has an entry there whose bundle is null. So SongCardInfo dereferences null when loading the "_cover_blur" sprite, and CoverInfoSetter does the same for the cover. I'll keep the existing lookup and branch on a null bundle. In that case I resolve the zip path through songCodeNameToZipPath and call StateDataController.LoadSpriteFromZip with the same asset name. I could instead rework the dictionary into a unified source abstraction, but that would touch far more callers than this fix needs. The existing fallbacks stay in place: SongCardInfo still falls back to the default resource, and CoverInfoSetter still skips assignment on a null sprite. I should check that every zip-installed song gets an entry in songCodeNameToZipPath, because indexing that dictionary would otherwise throw.

The test starts GameMenu with a new game and installs a zip containing Code_cover.png and Code_cover_blur.png. It creates both components on inactive objects with their references filled, so Awake and Start logic doesn't interfere, and gives the card four difficultyBar objects. After calling SetCoverData and SetCoverImage, it asserts the sprite names on imageBackground and coverImage.